The talisman reset flow on the talisman page's reset tab has no test coverage. When a player presses the build button, the client should ask the server to reset the chosen talisman's attributes. Once the reply arrives, the drawn attribute should appear in the "New" grid next to the existing attributes, and the save button should become visible. Without a test, regressions in this flow can slip through unnoticed.

The test class already drives pages through a fake server. `Serve` answers requests, `m_requests` records what was sent, and `Tap`, `RunUntil` and `StandInHost.RunFrame` step the UI. Earlier tests use these to check composing, where a `CSComposeTalisman` request is sent and the name is read back through `TalismanManager`. Nothing yet covers the reset tab. I'll add one fact that opens "Talisman/UITalismanPage" with "type=1", selects talisman 2 through `LastChoseTalismanId`, and switches to tab "Tabs/2". It then taps "BuildBtn" under the reset content and lets the fake server reply with an `SCResetTalismanFixedAndRandomAttr` carrying a single `toRandomAttrResetList` entry named "Attack".

There are two edge cases. First, `isNB` probably needs resetting to three falses on every cached talisman, so that state left by other talismans doesn't change what the reset view renders. Second, the reply is handled asynchronously, so I'll wait with `RunUntil` for a `TalisAtrCell(Clone)` to appear under "New/Grid" instead of assuming a fixed number of frames. The test should pin down that exactly one `CSResetTalismanFixedAndRandomAttr` goes out with `talismanId` 2, that the new cell's Name label reads "Attack", and that "SaveBtn" is active afterwards. No production code needs to change; this only adds coverage of the existing behaviour.